The position-marker drawing code wraps every coordinate and radius in float casts even though they are already floats. The casts are noise that makes the accuracy circle and crosshair drawing harder to read. The code should read cleanly and draw exactly as it does today.

When drawing the location, the code computes `px`, `py` and the accuracy radius `pixels`, which is capped at 2000. It then calls `DrawCircle` three times and `DrawLine` twice, casting every coordinate and the accuracy radius to float. Because the SkiaSharp canvas methods only take float arguments, I expect these variables are already declared as float. In that case the casts, including the ones around `px - crossSize - 2` and similar sums, do nothing. I still need to check the declarations of `px`, `py`, `pixels` and `crossSize`. If any of them is a double, the build fails once the cast is gone, which I would rather see than a silent change. If `crossSize` is an int, the sums still come out as float, so the crosshair geometry stays the same.

I am making the same kind of cleanup elsewhere: needless casts on text sizes and rectangles, and temporaries that are returned straight away. I keep this edit to the casts and do not touch the 2000 px cap or the 2 px line overshoot. Nothing should behave differently, so the real check is a clean compile. A rendered marker at a few zoom levels should look the same as before, including a poor fix whose circle hits the cap.